The function-code window tests set up the simulated inverter by hand. The constructor writes model, voltage, region and capacity codes, some tests write their own values, and the auto-tuning test has to force the tuning-status code back to 0 while the progress dialog polls. This hides what the simulated inverter really starts with. It also means the "changed from factory" tree node cannot be tested, since every inverter looks already changed. The tests should rely on the inverter's own starting state. They should check its factory values, cover that node, and let tuning finish on its own.

Right now the test class constructor writes K37 = 0x1300 and u96, u97, u98 into SIM before showing the main window. F03 writes 1234 and then expects to read "1234" back. F14 writes P02 and P06. It then answers the communicating dialog by writing P05 = 0 so the polling ends, and expects "1.23" in the first results row. All of this assumes the simulated inverter starts blank or arbitrary, and that the test has to tell it what it is.

The simulated inverter can now take its state from a start file. The other test file appends alarm rows to that file and re-runs the SimInverter type initializer. So the model and factory values the constructor writes should already be there at start, and the writes only get in the way. They are also a real problem for the "changed from factory" node. If I write four codes in the constructor, those codes probably show up in that node on every test. The F10 case I want to add could then never check a clean list. So I drop the constructor writes entirely rather than keeping them "to be sure".

F03 becomes a check of the factory values as read from the inverter. F03 should show "1500" and F07 should show "5.0". I compare both in one Select over the row cells, so the test pins the display formatting of a code with a decimal as well as a whole number. The new F10 test writes F07 = 75, reads from the inverter, selects ShipmentNode in LET_treeView_FuncCode, and expects exactly F07 in Shown. That confirms a written code appears there and that nothing else from the start state leaks into that list.

For F14 I stop writing P06 and stop driving P05 from inside the dialog. The expectation is that the progress dialog closes by itself once the simulated tuning ends. So the answers shrink to the two OK boxes. The first result row should then show the untouched motor constant, "1.50", not a value I planted. P02 = 37 stays, since the test still needs that setting. I also assert that messages is empty, so a timeout or communication error during the self-ending tuning cannot pass unnoticed.

One edge case is ordering. These tests now depend on the shipped start file being intact. The other file's WithStartFile restores the shipped text in a finally block, which matters here. Tests that still write codes, like F10 and F14, change the shared SIM. Other tests should probably not assume factory values after them. That still needs a look if the inverter is not re-initialized between tests.